The resource-update screen builds several file paths from hard-coded string literals: "debugPatchInfo.dat", "patchlist_r.dat" (used in two places), "res.man" and "fixclient.txt". The update manager works with these same files. If the manager renames or relocates any of them, this screen quietly keeps reading or deleting the old names. The background-image check and the "clean and retry" reset would then act on files that no longer exist. I want this screen to take these names from the same source the update manager uses, so the two cannot drift apart.

UIResUpdate builds its file paths from string literals in three places. The static debugInfoFile field points at "debugPatchInfo.dat" under the writable path. The background-image check parses "patchlist_r.dat" into a temporary FileMD5PatchList to compare against the bundle's MD5. The reset path, reached after mOkCancelBox is hidden, deletes "res.man" under the patch path, plus "patchlist_r.dat" and "fixclient.txt" under the writable path. None of these literals are tied to WELLANO.ResUpdateMgr, which probably owns the real definitions. A rename there would leave this screen pointing at stale files without any error.

My fix is to reference the constants on ResUpdateMgr directly: DEBUG_PATCH_INFO_PATH, DEFAULT_REMOTE_PATCHLIST, VerManifestFileName and FIX_CLIENT_TXT. These need to be publicly reachable constants or statics. I still need to confirm each one exists and that its value matches the current literal, especially that VerManifestFileName is "res.man" and DEFAULT_REMOTE_PATCHLIST is "patchlist_r.dat". If any value differs, behaviour changes as a side effect. debugInfoFile is a static initializer, so whatever it references must be readable during type initialization without depending on ResUpdateMgr state set later. I leave "gse_conf" as a literal for now, because I don't know of a matching constant for it. Copying these names into local constants in this class would only move the duplication.

The directory roots stay as they are. GetWritablePath still hosts the debug info, remote patch list and fix-client files, and GetPatchPath still hosts the manifest. A test should check that the paths this screen builds equal the ones ResUpdateMgr uses. In particular, the reset should remove exactly the manifest, remote patch list and fix-client files the manager writes, and the background check should parse the same patch list the manager produced.